The error-code table and access-bit constants still advertise a timeout code (13) and an exclusive-read access bit (128) that the project no longer supports. Callers see options that do nothing. The public constants and their descriptions should list only what is actually supported.

Right now the error-code class defines `TIMEOUT = 13` and maps it to the text "timeout" in its message switch. `Access` defines `XREAD = 128`, and its summary comment documents 128 as "exclusive". Keeping these around suggests a timeout is reported and exclusive reads can be requested. I'm removing them, not marking them obsolete, so the API surface matches what is supported. The other codes keep their values, so 14 (`NOT_ATTACHED`) and 35 stay as they are. Code 13 simply becomes a gap.

An unknown code like 13 now falls out of the switch. It then gets whatever the code after the switch returns, which I should check. The doc comment on `Access` has to drop the 128 bit too. I still need to search the project for any use of `TIMEOUT` or `XREAD`, since those would stop compiling. A test should check that 13 no longer maps to "timeout" and that the remaining codes keep their messages.